When a folder is resolved by name for a mailbox, the cached folder for that mailbox is reused no matter which folder name is asked for later. The first folder looked up for an email address, for example "Tasks", is returned again when a caller asks for another folder name on the same mailbox. Items then end up in the wrong folder or are read from it. Each folder name of a mailbox should resolve to its own folder, and each should still be looked up only once.

The folder lookup keeps a static cache, DictFolderNames, which maps an email address to a FolderId. When folderName is not blank, the method checks the cache by emailAddress alone. On a miss it gets the mailbox through EwsService.GetMailbox, resolves the folder, and adds the result under the email address. The existing comment already admits the flaw: the first folder resolved for a mailbox is reused for every later folderName. The cache is simply keyed too coarsely.

I want to key the cache by the pair of email address and folder name, using a named value tuple so the dictionary type says what each part is. I could drop the cache, or nest one dictionary per mailbox, but the tuple key keeps the "resolve once" behaviour with the least change. The declaration, the constructor's initialization, the TryGetValue and the Add all switch to the tuple together. The comment should now describe the new keying. The tuple compares its strings with the default ordinal comparison, so "Tasks" and "tasks" become two entries. That costs at most one extra lookup and is not wrong. The unknown-name path still throws FolderNotFoundException before anything is added, so failures are not cached.

The cache is static and the code around it reads and adds without any lock. The key change does not alter that concurrency behaviour, and I leave it as it is. A test should resolve two different folder names for the same address and get two different FolderIds. Asking for the first name again should return the cached id, probably with no second mailbox lookup.